BindablePicker resolves DisplayMemberPath and SelectedValuePath against public fields as well as properties. Everywhere else in Xamarin.Forms a path means a property. The picker should accept properties only, so it matches ordinary bindings and its documentation describes what it really does.

Today `Member` returns the item itself when the item is null or the path is empty. Otherwise it looks up a public property by name and falls back to a public field of that name. The fallback makes the picker more permissive than the rest of the binding system. A model that exposes data through fields works here but would not work in a normal binding. I want `Member` to look up the property and, when it is missing, return null through a null-conditional instead of probing for a field. I'll also reword the class summary so it speaks of properties only. I'm not adding any warning or exception for a missing property. A null result matches how a bad binding path simply yields nothing.

The null-item and empty-path shortcut stays as it is. The visible effect is that a path naming a field now produces null. The row then shows nothing useful, and SelectedValue becomes null. I still need to check the models used with this picker, and any models that rely on fields probably need those members turned into properties. A test should pin down three cases. A property path returns the property's value. A field path returns null. An empty path returns the item unchanged.